The bot-match test in the match-flow tests sometimes fails, and only by chance. Both players can fall on the same tick, and the match's rules then end it as a draw. The test asserts that the match has a winner, so a draw makes it fail even though the match flow did nothing wrong. I want the test to hold up when a draw happens: it should still reach a decided match with a real winner and check the winner's health. It should not give up on that check or quietly accept a draw.

Right now the test builds the menu's bot match once. It takes the user and the game database, loads the `GameMode_Bot` definition, and sets a bot config from `BotDefintionService` for a `UserProfile` of the user. It creates the participants for `EMatchTypes.BotMatch` and dispatches `LoadMatchSignal`. Then it runs frames, casting chains whenever the `MatchContext` is installed and no finger is moving, until `MatchFinishedSignal` delivers a result. After that it asserts `finished.IsDraw` is false and that the winner's hitpoints are above zero. Both players play chains, so now and then both of them reach zero on the same tick. That result is a draw, and the first assertion fails for a reason that has nothing to do with the flow under test.

Loosening the assertion is not the right fix, because the whole point is to check a decided match and its winner. Forcing a winner by tampering with health would also be wrong, since the test is meant to drive the real flow. The better fix is to play another match when one ends in a draw. I plan to wrap the load-and-play part in a loop that keeps going while `finished` is null or a draw. I will cap it at three matches so the test cannot run forever. If all three draw, the loop exits and the existing `Assert.False(finished.IsDraw)` reports the failure plainly.

Between matches the finished one has to be closed out properly. The menu can only load a new match after the reward flow ends, so I first wait for `completed`, which is set by `MatchCompletedSignal`. Then I call `BackToTheMenu(finished)`, the helper the test probably already uses later on. Returning to the menu starts a scene load that finishes behind a curtain, and a scene load is refused until it ends. So I also wait on `ISceneModel.IsLoadingScene` turning false before dispatching the next load. I reference that type by its full namespace, since the file probably has no using directive for it. After that I reset `finished` and `completed`. The listeners stay registered once outside the loop, so they capture the next match's result too.

The user, database, bot mode and participants get rebuilt inside each loop pass. That gives a fresh bot config and a fresh set of participants for every match, the same way the menu would build them. On the first pass `finished` is null, so the reset block is skipped and the test behaves exactly as it does today.

Everything after the loop stays the same: the assertions on the winner and the later steps that use `finished`, `completed` and `reward`. What the test pins down is still that a bot match ends with a winner whose health is above zero. Draws now cause a replay instead of a spurious failure.